When a receipt is allocated against bills, the invoice control update for each bill looks up the WIP cost centre with the wrong client. It also posts a discount that does not match that bill's discount. Each bill's control entry should use the right client and that bill's own discount.

In the allocation loop, the call just before the control update already posts dblDiscount + dblThisAlloc, which is this row's discount and allocation. UpdateInvoiceControl is then given dblDiscAmount + dblThisAlloc and dblDiscAmount. dblDiscAmount is probably the discount for the whole receipt rather than for the row. So when several bills are allocated, or the discount is split unevenly, the invoice control moves by a different amount than the bill itself. GetWIPCostCentre is also passed intClientID rather than intRecClient. For Bill rows that belong to another client, such as a child of the parent, this can pick up the wrong cost centre.

I am only changing the arguments to match the figures used on the line above. I am not reworking how the discount is split. A test should allocate one receipt with a discount across two bills. It should check that each bill's control entry carries that bill's discount plus its allocation, under the matching cost centre.